The touch handling for both touch slots converts screen positions to world points in a roundabout way. Each time it builds a temporary Vector3 and then copies its x and y into a new Vector2, and it rebuilds whole vectors just to zero one component. This is repeated in the Began and Moved branches for pos1/pos2 and pos3/pos4, which makes the aiming logic harder to read and maintain. I want this written more directly, while keeping the player-selection and drag-direction behaviour exactly as it is now.

Right now, in the Began branch the code replaces pos1 and pos2 with new Vector2s that keep y and set x to 0. It then calls Camera.main.ScreenToWorldPoint on the touch position, stores the result in a temporary Vector3, and builds pos1 from its x and y. The Moved branch does the same through a temporary for pos2, and the second touch block repeats all of this for pos3 and pos4. None of the temporaries are used for anything except being split back into x and y. Unity already converts a Vector3 to a Vector2 implicitly by dropping z, so assigning the ScreenToWorldPoint result straight to the Vector2 gives the same value. Zeroing a component can be a direct write to .x, and y is untouched either way.

The direct .x write only compiles if pos1 through pos4 are plain Vector2 fields. If they are properties, writing a member of the returned copy is a compile error. I still need to check their declarations in the other part of the partial class before relying on it. The zeroing of pos1.x and pos3.x is overwritten by the next statement, so it has no effect, but I am keeping the same steps and not reasoning about removing them here. The important clears are pos2.x and pos4.x. The comment explains why: until a Moved event arrives, the release is compared against x 0 instead of an old drag point. That still holds.

Nothing outside these branches needs to change. The comparisons that follow stay as they are: pos1.x < 0 and pos3.x < 0 on Began, and pos1.x against pos2.x and pos3.x against pos4.x on Moved. A test should check that a touch starting left of world x 0 selects player one, one starting right selects player two, and one at exactly 0 selects neither. It should also check that dragging left or right steers the matching player, and that a Began with no Moved leaves pos2.x and pos4.x at 0.